The hex dump misaligns its last, short line: empty columns are padded narrower than real byte cells, so the ASCII part and the column separator drift left. Separately, a helper that reports errors as text leaves its object undisposed. Both should be fixed.

In the hex-line formatter, each of the 16 columns gets its text from formatContent when i is below len. Otherwise it gets "..", and after column 7 a two-space separator follows. A byte cell from formatContent is evidently three characters wide, hex plus a trailing space, so every padded column is one character short. A partial line therefore ends up shorter than a full one, and whatever follows it shifts. The plain fix is to make the placeholder ".. " so it matches a one-byte cell. Computing the pad from bitWidth would be more general, but the existing comment and layout assume one-byte cells, so I keep it simple. A test should format a line with fewer than 16 bytes and check that it has the same length and separator position as a full line.

In the method further down, exceptions are caught and their message is returned to the caller, but p is never disposed on either path. A finally block that calls p.Dispose() covers the normal return and the error return alike. I still need to check that p is always assigned before the try block, since otherwise the finally would throw on null.